Range selection in the room grid control misses cells. When I select a block of cells from one corner to another, the last row and the last column of the block are never selected, and picking a range that starts and ends in the same row or column selects nothing. When a range runs past the visible area, the end should stop at the last visible row or column and not one beyond it. In the path that clears the selection, the clear should act on the same selection object the method works with. Selected blocks should match exactly what the user marked.

The range-selection routine takes start and end row and column codes. A -1 code maps to TopRowIndex or LeftColumnIndex. A -2 code maps to TopRowIndex plus ViewInfo.ViewRowsCount (or the column equivalent), capped at the grid's last index. The loop then walks r from r1 while r < r2 and c from c1 while c < c2, calling CanSelect on each cell from m_Grid.Cells. Because the bounds are exclusive, the end cell's row and column are always left out. When start and end share a row or column, the loop does not run at all. So a one-cell or one-line range selects nothing, which matches the complaint.

I make the loops inclusive rather than adding one to r2 and c2 before the loop. The inclusive loop says directly that r2 and c2 are real cell indices, and it keeps the existing caps at RowsCount - 1 and ColumnsCount - 1 meaningful. Once the end is inclusive, mapping a -2 end to TopRowIndex + ViewRowsCount would reach one row past the visible area. For the end I subtract one so it lands on the last visible index, still capped. The start keeps its one-past-visible mapping, and I update the comment to describe both cases. If a -2 start lands past r2, the loop simply runs zero times. I have not confirmed whether r1 > r2 is normalised earlier in the method; that still needs a look. Separately, the clearing path in this method calls Selection.Clear() while it works with a local sel. It should clear sel so it acts on the same object, which is probably what was intended.

Tests should check four things. A drag from (r1,c1) to (r2,c2) selects the full inclusive rectangle. A single-cell range selects exactly that cell. A -2 end code stops at the last visible row and column, or at the grid's last index when fewer cells remain. Cells whose CanSelect is false stay unselected.